The zip code check in the account/profile view model accepts values it shouldn't. Entries like "12345" or "8.00" pass because the checks only look for a 4-character run and allow dots and underscores. A non-empty zip code should be exactly four digits. An empty one stays allowed here.

Right now `_zipValidator` has two `SyntaxRule`s. The first is `^[0-9._]*$`, which lets '.' and '_' through alongside digits. The second is `.{4,4}`, which has no anchors, so it matches any input with at least four characters somewhere in it. Together they let "12345" and "8.00" through. The fix is to tighten both patterns instead of adding a new rule: digits only, and the whole string anchored to exactly four characters. `CanBeEmpty` stays true, so an empty input is still accepted here, while sign-up requires a zip code when the country is "CH".

The same unanchored patterns show up in the sibling view models. Their zip, username and email rules are being anchored in step, and this one should match them. Tests should pin down the cases: "1234" passes, "12345", "123", "8.00" and "12_4" fail, and empty input still passes here.